The maze generator's code creates mazes with a redundant cast. Instantiating the maze prefab already returns the right type, so the `as Maze` conversion adds noise. The cleanup should keep maze creation behaving exactly as before and is part of a wider tidy-up of needless code.

In both places where MazeGenerator builds a maze, it calls Instantiate(mazePrefab) and then casts the result with `as Maze`. Presumably mazePrefab is declared as Maze, though I should check. If it is, Unity's generic Instantiate overload returns Maze directly and the cast does nothing. It also hides intent: with `as`, a failed conversion would quietly give null rather than a compile error. That does not happen here, but the cast suggests it might.

I'll drop the cast in both spots: the path that destroys the old maze with DestroyImmediate and then regenerates, and the path that uses Destroy and then restores from data. Everything after each call, setting size, colorManager, mazeGenerator and calling Generate, stays as is. This goes with similar small cleanups elsewhere, such as returning values directly instead of through temporary locals. A test only needs to confirm that mazes still generate and load with their fields assigned.